Under Mono, the loan-return receipt form misbehaves. Focusing the date box on a saved receipt leaves pending changes, and after a save the instalment grid and the boxes go stale. The saved receipt should show the instalments it paid, with nothing left to save.

Right now the form makes the year part of tbDate read-only and then calls tbDate.Select(). Under Mono, the box that loses focus writes its shown value back into the row. A receipt that is not being edited therefore gains a change in dsLoanReturn1 just from being shown. I check beforehand whether the navigator is not Editable and the dataset has no changes. If so, I call AcceptChanges after the Select, so a write-back of the same value doesn't count as an edit. I don't do this in edit mode, where real pending edits have to survive.

After a save, RefreshTable reloads spLoanReturnDetails_Select, but under Mono two things go wrong. The detail list keeps the new receipt's key from before the save, and the grid binds only the columns its list had when it was first bound. So I call ResetBindings(false) on bsLoanReturn and rebind dataGridView1 to bsLoanReturnDetails, both before GetLoanStatus. A test should save a receipt and then assert that the grid's row numbers are the paid instalments and that ds.HasChanges() is false.